In the page that loads tool and base frame names, the local variable names are swapped. The one holding "TOOL_TYPE[]" or "BASE_TYPE[]" is called HeaderName, and the one holding "TOOL_NAME[,]" or "BASE_NAME[,]" is called TypeName. This makes the lookup code confusing to read and easy to break. The name-exists error handler also builds a message value in two steps, first assigning one value and then overwriting it. The goal is a readability cleanup with no change in behaviour: the names should say what they hold, and the error path should be direct.

The frame-name loading method picks either the tool or the base variable names based on Type. It reads MAX_TOOL or MAX_BASE into nMaxIndex. It then pulls two KRL arrays, first the type array and then the name array, and clamps nMaxIndex to the shorter of the two. The strings are right, but they sit in locals whose names are misleading. HeaderName holds the *_TYPE[] key, and TypeName holds the *_NAME[,] key. Anyone reading the second lookup, which indexes KRLVariables with TypeName and fills strNames, would reasonably assume it reads types.

I rename the two locals to strTypesVar and strNamesVar. That matches the str-prefixed convention already used for strTypes and strNames, and the two lookups then read clearly. I am not renaming arrTypes, even though it is reused for the name array. That would widen the change, and the clamp logic and the loops that depend on arrTypes.Count stay as they are. Behaviour must not move. The same two string keys go to the same lookups, and the clamping against each array's Count is untouched.

In the name-exists handler, the local is set to Messages.ErrorApplication and then immediately overwritten with Messages.ErrorNameExists. The first assignment is dead. I pass Messages.ErrorNameExists straight to MessageHelper.SendInfo along with txtName.Text, and keep the Focus and SelectAll calls before it. The related pages get the same treatment: cryptic locals are renamed, and magic numbers cast to Messages are replaced with the named members. A test, if any, should only confirm that the tool and base paths still query the same variable keys, and that the name-exists path still sends ErrorNameExists with the entered text.